The worksheet (neraca lajur) goes wrong whenever an account moves against its normal side. Using up supplies (crediting a debit-normal asset) or recognising unearned revenue (debiting a credit-normal liability) shows up as a negative amount in the account's normal column instead of an amount on the side it actually falls. The credit-side closing figures come out with the wrong sign. The closing trial balance also keeps only one account's row instead of one per account. Accountants need every column to show positive amounts on the correct side, and a complete closing balance, so the closing entries can be trusted.

Today the shared `Saldo` helper sums an account's journal lines of one kind (`JU` or `JP`) for the book year. It takes debits minus credits and puts the result on the account's normal side: into pDebet for "Debet" accounts, and negated into pKredit for the rest. That works when the movement follows the normal side. The existing worksheet test only covers that case: cash debited, sales credited, an expense adjustment debited, a liability adjustment credited. An adjusting entry that credits Perlengkapan (a debit-normal asset) yields a debit of -1500 and a credit of 0. Debiting a credit-normal unearned-revenue account yields a credit of -1100. Both go into the adjustment columns as negative numbers on the wrong side.

The fix in `Saldo` is to let the sign pick the side. A positive net goes into pDebet, anything else becomes -saldo in pKredit. The normal-balance parameter is then unused in `Saldo`, so I drop it. `TrialBalance` and `Adjustment` keep their `pSaldoNormal` parameter for their callers, but they no longer pass it through. I could have kept the normal-side logic and flipped it only when the value goes negative, but that is the same rule written more awkwardly. The side where the amount falls is what a worksheet column means.

The worksheet form has the same sign problem further along. In the adjusted-trial-balance and balance-sheet branches, the credit column is set to `pSaldoakhir` as is. `pSaldoakhir` is probably a debit-minus-credit figure, so a credit balance there is negative. Those two assignments need to become `-pSaldoakhir` so credit columns hold positive amounts. I still need to check how `pSaldoakhir` is built to be sure the negation is right in both branches.

The closing trial balance has a separate bug. After each account's `SimpanNL`, the form calls `Delete_NeracaSaldo_Penutupan`, which deletes every row for the book year. Each account wipes out the ones saved before it, and only the last account survives. The delete has to be limited to the current account by taking `pAkun` and filtering on `NoAkun` as well as `Tahun`. Then a rerun replaces each account's row and never touches the others. The worksheet test clicks the process button twice with Yes answers, so the rerun path matters too.

Edge cases: an account whose entries net to zero gets 0 on both sides, and the existing non-zero guard skips it. A journal line from the previous year must stay out, because `Saldo` filters on the book year. The test keeps a last-year 999 debit on cash to prove that. The old trial-balance test in the other file still holds under the new rule, but its name should say "the side where they fall" instead of "normal side".

The rewritten worksheet test should use accounts that move against their normal side. Cash nets to 4000 debit. Perlengkapan has 2000 debit in the trial balance, a 1500 credit adjustment and 500 debit adjusted. Diterima Dimuka has 5000 credit, a 1100 debit adjustment and 3900 credit adjusted. Jasa has no trial balance and only an 1100 credit adjustment. The income-statement accounts should land in the income summary, and the balance-sheet accounts in the balance columns. There should be six rows. The closing table, read back ordered by account, should hold exactly one row per account with the expected debit/credit pair, which pins down the per-account delete after two runs.